The vector, allocator and optional-value helpers in Module1, and the structs they work on in std, carry short names that say nothing, such as bbu, bdq, di, ds or ap. Reading the tests or the code means working out what each one does from its body. I want these helpers and types to have names that state their role and the element type they serve. Layouts, call signatures and behaviour must stay exactly as they are, and the tests must keep checking the same things under the new names.

Right now Module1 holds one helper per element type for each vector operation. The append helpers are bbu, bdm, bdn and on through bdy. The helpers that delete every element and then clear the vector are bby and bfa through bff. Range moves are bbz and bfg through bfl, and block release is bbx and ber through bez. There are size and element-access helpers such as bdo, bds, bdp and bdt. The std structs di through dy share one layout of _Myfirst, _Mylast and _Myend, and dj through eh are empty allocator tags. Optional values live in ap, aq, ar, aw and cm, each holding a _Value and a _Present byte. Nothing in any of these names tells a reader which operation or which element type is meant.

My plan is to name each struct after what it holds, for example ETTextVector, PluPriceVector or IntVector, with a matching allocator name. The helpers then take one name per operation (PushBack, DeleteAll, MoveRange, Deallocate, Size, ElementAt, Reserve, SetValue, GetValue) as overloads told apart by parameter type. I could instead add a type suffix to every name, like PushBackETText. The parameter types already carry that information, though, and overloads keep call sites short. The cost is that taking a function pointer now needs a target type to choose an overload. The tests already cast through a fully typed delegate* before widening to void*, so &Module1.PushBack resolves correctly without changing their shape.

Overloading brings a few cases I need to check. Deallocate is called with null as its first argument, so the second argument's pointer type has to be what picks the overload. That holds as long as no two overloads share an element type. The XML wrappers need the same care. OnAttribute and OnMessage on CMTXmlLegacyExtraText forward to handlers on CXMLSAXObject. Once both levels share a name, the explicit (CXMLSAXObject*) cast inside the wrapper is the only thing that keeps the call from resolving back to the wrapper itself, so that cast must stay. bci, which the tests call on f, a different wrapper type, becomes OnNodeValue. I leave bbp, bcg, bch, bwl and bwm alone for now.

The structs get new names with the same fields, so nothing native code depends on changes. Every Module1 helper that takes std.di and its siblings or ap and its siblings has to move to the new names. The Reserve calls inside PushBack, including the comment that explains saving an index before Reserve can move the buffer, and the DeleteETText and Clear calls inside DeleteAll all need updating. Other files that reference these names probably need a sweep as well, and I still need to look at how Module1.Received records callee names, since the expected strings change.

In the tests, each cast and call site moves to the new struct and helper names. The expected call log in the XML handler test changes from "bwn", "bwo" and "bxc" to "OnAttribute", "OnMessage" and "OnNodeValue". It keeps the same receivers, arguments and order, and "bwl" and "bwm" stay as they are.

The tests should establish that behaviour is unchanged. Each typed function pointer must still reach the helper for its element type. Size must still report 10 after ten appends, and ElementAt must return the same slot address and value. DeleteAll must still leave an empty-but-reserved vector untouched. Each Deallocate must release its block. SetValue must set the present flag and return its target, while GetValue reads _Value without touching _Present. The recorded handler sequence must match entry for entry.